The conquest and general-magic code refers to state and result names that GameDef's enums do not define, so the project no longer compiles. The enums need to cover an ended conquest run (so cooldown gating works) and a magic cast that fails for lack of resources.

In GameDef, eCONQUEST_STATE only has WAITING (0) and INPROGESS (1). The magic result enum (probably eMAGIC_RESULT, given the callers) has SUCCESS, COOLTIME, NO_TARGET and MISS. Meanwhile ConquestWorker, ConquestDlg and TUnitObj use names like CONQUEST_STATE_PROCESSING, CONQUEST_STATE_FINISHED, eCONQUEST_IDLE, OK, ECOOLTIME_UNEXPIRED and ENOT_ENOUGH_RESOURCE. I will point the callers at the existing names rather than renaming the enums, because the existing names and values are what everything else already uses. Only two members are truly missing. One is a finished state that CanStart and the remaining-cooldown check depend on. The other is a not-enough-resource result that GeneralMagicSpeak handles.

I'm giving the finished state an explicit value of 2, right after INPROGESS. I'm appending NOT_ENOUGH_RESOURCE after MISS so SUCCESS stays 0 and the other implicit values keep their positions. Whether the server actually sends 2 for a finished run still needs checking. Mapping the dialog's idle check onto WAITING is an assumption worth a second look. Tests should cover three things. CanStart must refuse while the run is in progress. It must refuse during the cooldown after m_finishTime in the finished state. And a NOT_ENOUGH_RESOURCE result must make GeneralMagicSpeak show no text.